The UpdateEmployeeRequestRequest and PublishInternallyRequest protobuf messages are unusable from application code. Each stores its fields privately but offers no public way to read or write them. The messages also lack the standard members the protobuf runtime and gRPC expect: a static parser, the interface descriptor, copying and a diagnostic string form. As a result the types cannot satisfy their message interfaces, callers cannot fill in or inspect an update or publish request, and the service cannot marshal them. Both messages should behave like any other protobuf message in this project, with the usual null-handling rules per field.

Right now both classes declare their backing fields, field-number constants and, for the optional string fields, single-value codecs built with FieldCodec.ForClassWrapper. They also have the copy constructor, the static Descriptor, Equals, GetHashCode and the serialization internals. Nothing public reaches the fields, though. There is no Parser over _parser, no Clone, no explicit pb::IMessage.Descriptor and no ToString override. Since the classes implement pb::IMessage<T>, they probably do not even compile without the explicit descriptor and Clone. Even if they did, gRPC marshallers look up the static Parser, and callers have no way to set Id, Note, dates or skills.

The fix is to supply the accessors and members in the same form the neighbouring messages use, not to invent a different API. CreateEmployeeRequestRequest is getting exactly the same set of members: Parser, the explicit IMessage.Descriptor returning Descriptor, Clone delegating to the copy constructor, and ToString via JsonFormatter.ToDiagnosticString. Keeping one shape means every message in the namespace works the same with the runtime. Hand-written wrapper methods or a separate DTO layer would drift from the descriptor and the serialization code that already expects these fields.

The per-field null rules need care, because the field kinds differ. Plain proto3 strings (Id, RequiredNo, PositionId, PriorityId, EmpRequestReasonId, Note, Link, PositionName) default to "". Their setters must go through pb::ProtoPreconditions.CheckNotNull, so null throws and an absent value reads as empty. The wrapper-typed strings (Supervisorld, WorkLocationId, RequiredCertification, ExpectedSalary, EmployeeId) are serialized through ForClassWrapper codecs, where null means "not set". Their setters assign directly so callers can clear them. The Timestamp fields RequestDate and RequiredDate are message fields, so null is also a legitimate "unset" and they get plain setters. Skills and CVSearchingKeywords are readonly RepeatedField instances, so they get getters only and callers mutate the collection in place. Replacing it would break the copy constructor's Clone-based copying.

The property name Supervisorld looks odd, but it matches the backing field supervisorld_ and the codec name. Its meaning is unclear. I keep the name, since renaming it here alone would desynchronize it from the rest of the type and any callers, and the wire format depends on the field number, not the name.

Placement is scattered: some properties sit next to their field far from the constant, and Parser goes right above Descriptor. Member order does not matter to C#, so I put each accessor right after its backing field and leave the existing members where they are. Elsewhere, other message files are being brought to the same shape, and the location DTOs gain the full member set. The letter-for-transfer file drops declarations that would otherwise collide. I should check that no partial-class file in this namespace already declares any of these members, or the build fails with duplicates.

Tests should pin down several behaviours. A populated UpdateEmployeeRequestRequest must round-trip through Parser.ParseFrom(ToByteArray()) and compare equal. Clone must produce an equal but independent instance, so adding to the clone's Skills leaves the original untouched. Setting Id or Note to null must throw ArgumentNullException, while setting EmployeeId or RequestDate to null must be accepted and leave the field unset after a round trip. PublishInternallyRequest needs the same round-trip and null checks for Id, Link and PositionName. ToString should yield JSON containing a set field's value.